In the part-scan handler, the fields parsed from a scanned "B" barcode are held in variables whose names say something else. The array is called `strRegion`, and its fields 1 and 4 sit in `strPartCd` and `strPartLot`. Those two values are actually the receive ID and the box number. The real part code and lot come back later from the `PLP3050_GetPartInfo` lookup. The misleading names make the handler hard to follow and make it easy to pass the wrong value to the service calls. The names should match what the data really is, with no change in behaviour.

Today the handler splits the scanned data with `CommonFunction.getPartInfo`. It accepts the scan only when the result has exactly 6 elements and element 0 equals "B". It then takes element 1 and element 4 as inputs to `wsdl.PLP3050_GetPartInfo`. Further down, `F_PLP3050_PartScan` receives those same two locals, followed by the PART_CD and PART_LOT columns of `ds_Msg.Tables[0].Rows[0]`. Having both a `strPartCd` local and a PART_CD column in a single call is the giveaway. The locals are lookup keys, a receive ID and a box number. The array name `strRegion` does not fit either.

The fix is purely a rename. The array becomes `strPartInfo`, after the function that fills it, and the two locals become `strReceiveId` and `strBoxNo`. I keep the indexes, the length check, the "B" prefix test and the argument order to both web-service calls exactly as they are. I am not touching the service signatures. Their parameter names probably deserve the same treatment, but that belongs to the service side and is not needed here.

I have to replace every use of the old names inside this block. That covers the `PLP3050_GetPartInfo` call and the `F_PLP3050_PartScan` call further down, which still sees the locals because it is in the same scope. There are probably no other references to these locals in the file, but a search or a build will confirm it. A regression check should scan a valid 6-field "B" barcode and confirm that both calls still get fields 1 and 4 in the same positions. It should also confirm that malformed or non-"B" scans are still rejected as before.